The tutorial test walks through the tutorial steps but never checks where the hand hint points. If the hand animates along the wrong row, or stops short of the last column, the test still passes. I want the test to prove that the hint loops the drag it teaches along the middle row, from the first knight out to the last column, so players are shown the right move.

Right now the test moves through the tutorial steps, asserts that Tutorial.TutorialStep advances, and then does the taught move itself with GameplayScene.DragRow(0, 1). Nothing looks at the "Hand(Clone)" object, so a hint that points at the wrong place would go unnoticed. I'll add the check just before the drag, while the hint should be playing. I'll get the UICamera, project the hand's world position to screen space, and step the engine for 60 frames. On every frame the hand's y has to stay within one pixel of the middle row's y, which I get from GameplayScene.CellOnScreen for row 1.

I also track the leftmost and rightmost x the hand reaches across those frames. The rightmost x must land within a pixel of column 7. The leftmost x only needs to fall between column 0 and half of SpacingHorizontal past it, because the loop may not start exactly on the cell centre. This probably depends on 60 frames covering a full loop of the hint animation, so that assumption needs a look.